When a shipment's courier type has automatic courier ordering enabled, the courier order is placed during this run, but any errors or messages it produces are thrown away after the success check. Those events should be reported with the rest of the run's events, so failed auto-orders stay visible.

Right now the loop calls OrderCourierForPackages with a single-shipment list and reads only HasErrors from the returned Cl_EventManager. It uses that flag to decide whether to call SaveChanges and write GLS tracking. The manager object is never kept, so its events never reach vrcEventManager. Whoever reads this run's results sees nothing about a failed or warned courier order.

I'll keep the returned manager in a local and pass its GetEventList() into vrcEventManager.AddEvents, then branch on the same local's HasErrors. That way the call still happens once. I'd rather not call OrderCourierForPackages a second time or push the outer manager into it, because that changes its signature and possibly other callers. I still need to check that AddEvents exists with a compatible list type, and whether the outer HasErrors should now turn true when an order fails. It probably should, and that's worth confirming with callers. A test should pin down that an order error shows up in the run's events and that tracking is still skipped.